The navigation scene's fight HUD, as the scene description builds it, has no retreat button and no pause button. ExternalViewUI has nothing to show or hide for the arena fight, and no control to call when the player wants out of a match or wants to pause a fight against the computer. Tests that play a battle to its end, including one where the player retreats from an online arena match, can't click anything for it. The HUD needs a retreat control for arena fights and a pause control for the other fights, both wired to ExternalViewUI, so those flows can be exercised.

The Navigation string describes the scene as lines of path, components, and field assignments. Under HUD/ExternalViewUI it already builds Controls, Aiming, PlayerBars and EnemyBars. It then points the matching ExternalViewUI fields at them: controlRoot, aimingObject, playerBarsUpdater, and the oddly named enemyBarsUpdated, which I leave as it is. There is no retreat or pause button, so the battle tests, probably the retreat case in D3, have nothing to click. ExternalViewUI probably dereferences retreatBtn, pauseBtn and pauseButtonRoot when a fight starts, which would break as soon as it runs here.

I'm adding two children in the same style. Retreat sits directly under ExternalViewUI. Pause sits under a PauseRoot parent, because ExternalViewUI takes a pauseButtonRoot separately from pauseBtn, presumably so it can hide the whole group in the arena. Each button gets UIButton and a BoxCollider, since real NGUI hit-testing needs a collider, like the other clickable objects tests reach. Then I assign retreatBtn, pauseButtonRoot and pauseBtn.

I'm not wiring the click handlers through the description. I'd rather check how ExternalViewUI hooks OnRetreatBtnClicked and OnPauseBtnClicked, either through the UIButton's onClick list or by being called directly. I'm recording that pairing in the comment above the string instead, and I'm tidying the comment about player 1's room buttons going to Pos_i at the same time.

The test to add is that in an arena fight the retreat button is visible and clicking it ends the match as a retreat, with the reason differing from the normal win's 0. In a fight against the computer, the pause root should be the one shown, and clicking it should pause.